With NG Setting off, one NG step ends the inspection sequence early. The later steps, including the judgement write to the inspection log, never run. Every inspection should run to the end and record its result, and only a forced stop should cut it short.

Right now ExecSequenceProc walks the states in definition order. For each state it calls moveNextState, and it times the visual inspection step. After each state it checks whether sequenceResultManager.getResult(state) is NG while Program.clsMngApp.application.NGSetting.get() is false, and if so it breaks. After the loop come InspectionExiting and InspectionEnd. The break is the cause of the problem: every step defined after the failing one is skipped, and so is the judgement log write at the end. That leaves a unit with no complete record. I'm dropping that check completely rather than making it jump ahead to the log step. Partial skipping would need its own state ordering rules, and a full run is what the operator needs to see anyway.

The doc comment has to say that only a forced stop ends the run. NG Setting then probably only decides whether aging continues after an NG. Its checkbox label should say that, and the loop code that reads it still needs a look. One edge case: steps after an NG now run on a unit that has already failed, so they must cope with that, for example a camera step with no image. Tests should pin three things. With NG Setting off, an early NG still lets the later steps run and the log write happen. The overall result is still NG. A forced stop still ends the sequence.